After PvP battles and raids spend VS medals, the town does not reliably show the count the server holds. A player who has spent his last medal can come back to a town that still shows medals left. From there, a new opponent search is sent to the server instead of being stopped. The town's VS medal count should match the server after every battle, including when none are left. With no medal left, the search should be refused on the client, which offers the shop, and no request should go out. Otherwise players see wrong numbers and reach searches that cannot succeed.

The PvP flow test builds a player as the tutorials leave him, with 20 ranking points and two troops, and leaves his VS medals at their starting value. Each battle spends one medal on the server. The test checks that `me.VsMedal` goes to 4 and then 3, so the player always has medals to spare. Nothing in it checks the client's own copy of the count, which the town reads from `SharePlayerDB.Instance.GetPlayerData()`. So a town that shows a stale count, or that lets a search through with nothing left, passes unnoticed. The raid test has the same gap: it notes the medal count before the raid but never compares what the town shows afterwards.

The probable cause is that the client does not take the medal count the server holds when the player returns to town. It may keep or adjust its own figure instead, and then shows a number the server does not have. The fix I want is for the town to show the server's value. The other route the code suggests is to subtract a medal on the client at each battle start, but that would drift whenever the server decides differently. The test comment says it directly: the town shows what the server holds, and none came back.

To make the zero case reachable, I give the PvP player 3 medals. The first battle leaves 2, the second leaves 1, and by the time he is back in "City_RS" after the escape and cancel, his last medal is spent. At that point the client copy must read 0. The raid test does the same with exactly 1 medal: after the raid the town should show 0, which pins the same sync down on a second path. The ranking and history checks stay as they are, since the start of 20 ranking points is unchanged.

The harder edge is what happens next with zero medals. The player goes back from the history and ranking through `navigatContents.backButton` and taps the PvP screen's `DefenseButton` to search. That must not reach the server, so `me.Pvp` has to stay null. The client must instead show the confirm alert with a message containing "VSメダルが必要", offering the shop. Whether this guard already exists on the client, and whether it reads the freshly synced count, still needs a look. If the guard reads the stale value, the sync fix alone will not stop the request.

The tests should pin down four things. The server's count falls by one per battle from a known start. The client's count equals the server's 0 after the last medal is spent, both after PvP and after a raid. A search with zero medals leaves `me.Pvp` null. And the refusal alert's label carries the medal-needed text.